In the interop wrappers for the TeX IO types, the `btp_IsAssignable` entry points let conversion exceptions escape straight to the native caller instead of reporting them to the host and returning an error code. They should follow the same error convention as the other entry points, so a bad handle fails cleanly and is reported.

Today `btp_IsAssignable` for `InputFileSystemDirectory` just returns the result of `GenericMarshaler.ToNotNullInstance(iarg_0) is ... ? 1 : 0`, with no try block. If the handle conversion throws, for example on a null or invalid handle, the exception goes back across the interop boundary. It is not passed to `ExchangeHost.ReportException`, and no result code comes back. The neighbouring wrappers in these classes already use a fixed pattern. They catch `PyInterruptContextException` and return -1 without reporting it, and they catch any other `Exception`, report it, and return -1.

I'll wrap the body in that same pattern rather than add a special check for null handles, because the marshaler can fail for more reasons than a null handle. With this, -1 means error, and 1 and 0 keep their meaning. The same gap exists in the sibling wrappers for the zip, working, console, memory, file and stream types, so they get the same fix. Tests should check that an invalid handle now gives -1 and is reported, and that a valid handle still gives 1 or 0.